Several settings saved by the configuration tool have no effect on the running service. The FTP upload remote path, the upload filename and the HTTP watcher polling interval are always replaced by their defaults ".", "htermdata.dat" and 10000, because the service looks under different value names than the ones the configuration side writes. The service's temporary directory also resolves to the same folder as its input directory, so scratch files land where incoming files are expected. Configured values should be honoured, and the temporary folder should be separate from the input folder.

The settings loader reads each value from the service's registry key with a default. For the upload directory it asks for FtpUploadRemoteDir, for the filename FtpUploadFileName, and for the watcher interval HttpWathcerInterval. The Config type that ConfigManager.SaveToRegistry takes has the properties FtpUploadRemotePath, FtpUploadFilename and HttpWatcherInterval. If the saver stores values under the property names, which is probably the case, every lookup here misses and the default is used. The capital N in FileName is its own mismatch, apart from the Dir/Path difference.

I will make the reader use the names the writer uses. The other option is to rename the properties on the configuration side, but Config is the shape the installer test and the configuration tool already build. The reader is where the names drift, so it is the one to change. The field HTTP_WATHCER_INTERVAL keeps its misspelled name: it is internal, and renaming it adds churn without changing behaviour. Config also has FolderWathcerFilter, spelled with the same transposition. I still need to check what name the loader reads for the folder filter and what name the saver writes, so that I don't fix one pair and leave another mismatched. Any existing machine that somehow has values under the old names would lose them, but the configuration tool does not appear to write those names, so that risk is probably small.

For the temporary directory, the assignment hard-codes HTServer\In under ApplicationData, which is exactly INPUT_DIRECTORY's default. A comment even says so. It should be HTServer\Tmp, the same folder the empty-length fallback below it already names. Anything that watches or scans the input folder would otherwise see temporary files, so this is a real change in behaviour, not a cosmetic one.

A test should save a Config through ConfigManager with non-default values for the remote path, filename and interval. It should then load settings for that service name and assert that the values come back instead of ".", "htermdata.dat" and 10000. It should also assert that TMP_DIRECTORY ends in HTServer\Tmp and differs from INPUT_DIRECTORY when no input directory is configured.